The MMForms sources carry many stale using directives for MMControls sub-namespaces, such as Containers, ContextMenu, Helpers and the Ribbon, that nothing in those files uses. They clutter the headers and hide the real dependencies. We want each file to import only what it actually references, with the build and behaviour unchanged.

In this Petrofrac form file the header imports BelneLia.LanroVex.MMControls and then eight of its sub-namespaces: Containers, ContextMenu, Helpers, OutlookControl, OutlookControl.Ribbon, ProgressControls, UserAssistance and VariableSelectControl. The types the file actually uses probably come only from the root MMControls namespace, CxsViewModel, Localization and System.Windows.Controls, so the eight extra lines are dead weight. I drop them and keep the root MMControls import. The same clean-up goes through the other Petrofrac, Multifrac, Reactions, Pres_Relief and Rgibbs files. Two Petrofrac viewmodels that had no root import now gain one, which suggests some types they need live directly in MMControls.

The risk is an extension method or attached type that is reached only through one of the removed namespaces. The compiler would report that. XAML uses its own xmlns mappings, so it does not depend on these directives. The real check is a clean build of every touched project with no new errors, then opening a Petrofrac form to confirm it still loads.